Camera shake leaves the camera out of place. Each frame of the shake treats the already-shaken position as the resting point, so the jitter builds on itself and the camera ends up drifted when the shake finishes. Once the shake is over, the camera should be back exactly where it was.

Right now the Shake coroutine reads Camera.main.transform.position at the start of every frame and calls it originalCamPos, then adds a damped random x and y to it. Because the position it reads already includes the previous frame's offset, the offsets add up like a random walk. After the loop exits, nothing removes the last one, so the camera stays displaced. I could capture the position once before the loop, but that would undo any real camera movement made during the shake, for example by a follow controller. Instead I'll store the offset applied each frame and subtract it before adding the new one. When the loop ends, I'll subtract the final offset and reset it to zero, so a later PlayShake starts clean.

A test should turn off the camera controller, play the shake, wait longer than the 0.5s duration, and check that the camera is back at its start position within a small tolerance.